Registering another inspectorate's check-up from an online (EPGU) statement currently fails. The window is opened with the statement's PGU id and the car's id, but the check-up is never saved. An online statement should produce a saved temporary registration operation that carries the statement car's plate number in the registry's spaced format. A test should prove this end to end.

When the check-up window opens for the online statement, the view model receives three properties. Its deregistration-date logic reads that shape as the signal to start the deregistration date now, and it casts the second property straight to bool. For an online statement that slot holds the car's id, not a flag, so the cast probably throws before anything gets saved. I'll make the condition check that the second property is a bool before casting it. I won't change how callers pack the array, because the existing callers that pass true rely on that contract. I'll also extend the comment to say the online statement's three properties carry the car's id in that slot.

The test seeds a statement with a PGU id and an EPGUCheckupCar with a plate written without spaces. It then runs the window with ExecuteType.AddByEPGU, the PGU id and the car's id, and asserts that something was saved. The assertion message includes the window's messages so a failure explains itself. Finally the test reads back the TempRegistrationOperation and checks that GRZNumber is "7897 ТР 77", which pins down that the statement's car is the one saved and that its plate gets reformatted.